When a stock item is created, the "is drug" flag is saved with the item's dangerous-drug value instead of its own drug-detail value. An item that is a drug but not dangerous therefore gets stored as not a drug. The drug flag should reflect whether the item is a drug, independent of the dangerous-drug flag.

The add path in StockItemDB calls the _StockItemMasterAdd stored procedure. It binds @rIsDrug from StockItemMasterObject.IsDangerousDrug and also binds @rIsDangerousDrug from that same property. The comment above the call even records this duplication. So the two bits always carry the same value, and the separate IsDrugdetail property on the item is never used for @rIsDrug. The fix is to pass IsDrugdetail for @rIsDrug, keep IsDangerousDrug for @rIsDangerousDrug, and update the comment to match. It should stay wrapped in Common.CheckNullString as the other bit parameters are, so a null still converts the same way.

Other paths probably share this mapping, such as an update method or another stored-procedure call that binds @rIsDrug. I still need to check them so that add and edit stay consistent. A test should create an item with IsDrugdetail true and IsDangerousDrug false, and the reverse. It should then confirm that each column stores its own value.